In the uninstall cleaner, the routine that removes per-user notification registrations for SolsaTec.exe uses misleading local names. The loop variable over the subkeys is called shellNameSpace, although each subkey is an application user model ID ending in "SolsaTec.exe". The value read from "CustomActivator" is stored in a variable called customerActivator, which suggests a customer concept that does not exist. Please rename these so the code states what it handles. Cleanup behaviour must not change, because this is what users rely on during uninstall.

For each user hive, the code opens a registry key and walks its subkey names. For every name ending in "SolsaTec.exe" it opens that subkey and reads "CustomActivator". If the value is non-empty, it deletes the matching CLSID and AppID trees under that user's SOFTWARE\Classes. It then reads "IconUri", deletes the directory holding the icon when the value is set, and finally deletes the subkey itself. The logic works. The names are the problem: shellNameSpace describes something else, and customerActivator is a misspelling of the value it holds.

I'm only renaming identifiers. shellNameSpace becomes appUserModelId, since the subkey names under this key are probably AppUserModelIDs; the EndsWith match on the executable name fits that. customerActivator becomes customActivator, matching the "CustomActivator" value name. Every use of each variable has to change: the EndsWith check, OpenSubKey, the final DeleteSubKeyTree, the IsNullOrEmpty guard, and both string.Format calls. I'm leaving the format strings, value names, and the throwOnMissingSubKey argument of false alone, so registry access stays exactly the same.

Both variables are locals, so nothing outside this method depends on the names, and the rename shouldn't affect other files. No new test is needed. If tests already cover this cleanup, they should still pass: a fake user hive with a subkey ending in "SolsaTec.exe" that has a CustomActivator GUID should still lose its CLSID and AppID entries and the subkey itself.